Several helpers in the LorraRio.Data sample classes carry casts of values that are already int back to int, plus a temporary that only copies a parameter. This is noise that hides intent and draws analyzer warnings. Remove it without changing any behaviour.

The loops that fill the status-string array, the status-id array and the sample-id array each iterate with an int loop variable (statusID, smplid). They then cast that variable to int again before storing it or passing it to DiaUtils.SmplStatusToString. ConvertV1StatusToV2Status copies its int parameter into a local id only to switch on it. None of this does anything. It only makes a reader wonder whether a narrowing or boxing conversion is intended.

I drop the casts and switch directly on statusID. I keep the explicit int in the foreach headers, because that typing is what drives the cast from the underlying collections. Whether mSampleStatusIds and SampleIDs hold int or something wider still needs a look, so that header conversion stays. Since the output should be identical, a test only needs to check that the arrays and the mapping in ConvertV1StatusToV2Status, such as 1 becoming 4, come out as before.